The accumulated-score achievement never grows: however many points a player earns across games, the running total stays where it was. Each time the score goes up during play, the rise should count toward that total, while a drop or reset should add nothing. Separately, the state that begins active play must still run the game-start handling when the main game code enters it.

In `SetScore`, `GameScore` is overwritten with `score` before the ACCUM_SCORE call computes `score - GameScore`. So the difference is always 0, and the accumulated achievement only ever receives 0. I could move the achievement calls above the assignment. But `UpdateUI` and the SCORE achievement both read `GameScore` and should see the new value, so reordering is fragile. Instead I capture `addScore = score - GameScore` first, then assign, and feed `addScore` to ACCUM_SCORE, still clamped at 0 when it is negative. The clamp covers cases where the score falls, probably through a restart via `InitGame` or some other reset. Calling with an unchanged score adds nothing. The SCORE achievement keeps getting the absolute `GameScore` as before. `AccumScore(int count)` sits next to this, and I still need to check that its callers don't also feed the same points to ACCUM_SCORE, or the total could be counted twice.

The state-dispatch switch also has to follow the enum. `GameMainManager.loadingGameState` now calls `ProcessGameState` with `DRADAFEN_GameState_GAME_PLAYING`, so that case must still run `GameStart()`. Any other references to the old `GAME_START` member need a look.

A test should pin down the deltas. Starting from 0, `SetScore(5)` adds 5 to ACCUM_SCORE. A following `SetScore(8)` adds 3, and `SetScore(2)` adds 0. Throughout, the SCORE achievement receives the new absolute score.